The data-reader diagnostics in QUARATOR.CYDALIX log their row-size, DataTable-load and fetch-timing messages under RProtocolMessageTypes.DBGDebug. The wider codebase is moving to a consolidated set of protocol message types, such as Debug and Error, in place of older variants like DBGDebug and Exception. These reader messages should be reported under the standard Debug type so debug output is classified consistently across modules.

Today the reader sends three debug messages through RProtocolManager.Current.PutMessage with RProtocolMessageTypes.DBGDebug. The first is the "RowSize = {0}" note, emitted only when commandRowSize is positive and DebugMode is on. The second is the DataTable record-count and elapsed-time message after the stopwatch stops. The third is the "Fetch SQL" summary built in a StringBuilder. Other places are already switching, for example another DataTable message to Debug and a SaveProviderPoolManager catch block from Exception to Error. So the aim is to bring this file onto the same type names. The guards, the stopwatch handling and the message text stay exactly as they are. Only the type argument changes.

I am not adding a mapping or alias from DBGDebug to Debug. A uniform set of types is the point, and aliases would keep the old names alive. Any protocol sinks that filter or format by type probably need a look so Debug entries still appear where DBGDebug ones did. A test should check that in DebugMode these three messages arrive with type Debug and the same text, and that nothing is logged when DebugMode is off or commandRowSize is not positive.